The horn-line chat test in SocialTests checks the cost of sending a horn message by waiting for a literal "110" label on Alice's screen. That only holds if Alice starts with exactly 120 diamonds, so it breaks or passes by accident whenever her balance differs. The test should instead confirm that sending a horn line takes exactly 10 diamonds from whatever balance she had before.

Right now the horn step waits on a hard-coded "label: 110\n" while clicking 确定. That only proves the cost if Alice's starting balance is fixed. If the fixture gives her a different amount, or earlier steps change it, the check either fails for no real reason or matches an unrelated 110 somewhere on screen. The chat_fly_sure prompt already says the cost is 10, so the test should compare balances: read the diamonds before confirming, confirm, read them again, and assert a drop of exactly 10.

To read the balance I'll add a small helper. It dumps the screen via Screen with a pattern that probably appears on any screen, cuts the text down to the last "window MainBase/UIMain" block, and regex-matches the money buttons tagged None_1053_-1_-1. Diamonds is the last of those. Taking the last UIMain block avoids picking up stale copies earlier in the dump. If no match turns up, int.Parse or the indexing throws, which is an acceptable test failure. The confirm click moves to alice.Send, since it no longer waits on a label. The test then pins the difference, diamonds - 10, not an absolute number.